The job model's doc comments for StartDate and Unit don't reach IntelliSense or the generated XML docs. Each has a summary sitting between an attribute and the property, which is dropped and warned about. The full descriptions should appear, with the attributes unchanged.

C# only attaches a /// summary that comes before a member's attributes. A summary placed between an attribute and the property is not attached and draws a "not placed on a valid language element" warning. So today StartDate's attached summary only explains the SuCustomDateTimeConverter format, and "Starting time of the job to MTC. Format: datetime" is lost. For Unit, the attached text is the vaguer "Unit applies to the four size values below". The useful one, naming "cm" or "inch" and nvarchar length 10, is dropped.

For StartDate I'll merge the two summaries into one block above the attributes. For Unit I'll keep only the detailed summary, since both describe the same thing, and place [Required] after it. The JsonConverter and Required attributes keep the same arguments, so validation and serialization should not change. A build with warnings as errors, or a check of the generated XML doc, should show both descriptions present and no misplaced-comment warnings.